An amended return (修正申告) made from a saved return loses the former results it should carry over. The amount already filed should sit in the "previous tax" line (S31000 line 13) as an entry the user can edit, and the calculations should not replace it. Today it is treated as a plain computed cell, so recalculating the new data set does not keep it. The amended return then no longer reflects what was filed before.

Calculation files mark some formula cells as InputItem, meaning they become entry cells. FieldAttribute currently maps InputItem to 0, the same as Normal. A recalculation then treats the cell like any other formula cell. The amended-data step probably writes the former ⑪ into line 13, but nothing tells the calculations to keep it, so it does not survive a recalculation. The state that already means "a value the calculations keep, and the user can still edit" is 3 (UpdatedByUser). I would rather move InputItem to 3 in the enum than add special handling to the amendment code. That way every file that uses the name gets the same meaning. I will update the enum's summary to say that a formula cell made into an entry cell also takes state 3. Other calculation files that use InputItem change meaning too, so those uses still need a look.

The test builds a return with standard-rate sales of 12,100,000 on M24000, which gives ⑪ = 780,000. It saves the return, runs 修正申告データ作成 on that file and opens the created file. It should pin down four things: X_SHINKOKUKBNkubunCD is 3, line 13 holds 780,000, line 14 comes out 0, and line 13's editor on the 申告書 screen is not ReadOnly. That last check guards against mapping InputItem to a locked state.